The transfer service has no end-to-end host tests for its main flows. One flow is the "my orders" list: active versus all orders, search, the status filter, and an order disappearing from the active list once it is cancelled. The other is repeating an existing order, which should show the estimate (travel time, transport) and then create a new order with status "Новый". While checking these flows, a couple of screen-state and toolbar issues need fixing along the way. The goal is regression coverage of these journeys so they keep working as the transfer screens change.

The host tests drive the app through scripted steps such as tap, until, type, wait and show, then assert on the printed output. The existing helper `After` only returns the text that follows the last marker. That works for single-screen tests. The transfer journeys I want need several snapshots in one run: the cancelled order detail, the refreshed active list, the searched "all orders" list and the filtered list. So I am adding a small helper that splits the output on "> show" and cuts each part at the next "\n> " command echo. Index 0 is whatever came before the first show, so the assertions start at index 1. I prefer this to running the app several times, because one run keeps the cancellation's effect visible to the later steps.

Both tests share an opening sequence stored as a static array: go to the Сервисы tab, open Трансфер, and wait for TR-7001 to appear. J55 opens TR-7002 and cancels it, then checks that the detail shows "Отменён". It goes back, refreshes, and checks that the active list still holds TR-7001 but no longer TR-7002. Next it switches to "Все заказы" and searches "6950", which must show TR-6950 and not TR-7001. Finally it searches "TR", opens the filter and applies "Отменён". That must show TR-6921 and the just-cancelled TR-7002, and drop TR-6950. The order ids depend on the fake backend's seed data, which I still need to confirm. J56 repeats TR-7001 and continues to the summary, which should mention "Время в пути" and "Корпоративный транспорт". After ordering, the detail should show a number starting "TR-71" and the status "Новый".

Two view-model changes go with this work. In the orders list, the view model gets a toolbar item with the add icon bound to `CreateNewOrderCommand`, so a new order can be started whether or not orders already exist. In another transfer view model, after the method that pushes a show-all view finishes navigating, `State` is set back to `PageStateType.Default`. Without that reset the page probably stays stuck in a loading state. Other files likely change as well, probably the fake data and the repeat flow, and those still need checking.

The waits are generous on purpose. The search and filter steps use 2500 ms, refresh uses 2000 ms, and the pause after cancelling and going back is 1000 ms, because search is probably debounced and those steps lack a clear "until" marker. Splitting on "\n> " assumes each command echo starts on a new line, which matches how the existing After-based tests read the output.